The race controller in GameControl tracks two counters, one for wrong-direction hits and one for finish-line passes, under the single-letter names W and F. A doc comment is the only thing explaining what they mean, and every use of them in the trigger handling has to be decoded by scrolling back to it. The goal is for these counters to explain themselves wherever they appear, so the lap, fail and win logic reads clearly. Race behaviour must stay exactly as it is.

Right now the trigger handling leans on two private ints, W and F. W goes up on each wrong-direction hit. It shows the WrongDirection warning, schedules WrongD after 5 seconds, and opens RaceFailPanel when it equals exactly 2. F goes up on each finish-line pass and gets logged. When F reaches 4 it opens RaceWinPanel, disables the RaceEndPoint BoxCollider and starts RacePan. On a "Lap" trigger, F values of 1, 2 and 3 reveal Lap2, Lap3 and FinishLap. The only thing that gives these letters any meaning is the doc comment above the fields, and that is a weak link.

I will rename them to WrongDirectionHits and FinishPasses. Once the names carry the meaning, I can cut the doc comment down to the part that still adds something, which is that both counters start at zero whenever the component is created. The inline comment about the collider mentions F by name, so it needs the new name too. I considered adding comments at each use site instead, but that would spread the explanation out while the letters stayed cryptic. Renaming solves it in one place.

Both fields are private, so the rename should stay inside this class. Still, I'll do a quick search for any string-based or serialized reference to W or F, just to be sure. All comparisons stay the same: the fail check is equality with 2, the win is at 4, and the lap thresholds are 1, 2 and 3. Behaviour shouldn't move at all. A play-mode test would confirm it: the fail panel appears on the second wrong-direction hit only, the lap markers come up in order after passes one through three, and the win fires once at four.